Saving a procedure's team (ekip) behaves differently depending on the screen. Surgery saves replace the team and record it as a surgery's team. Other saves leave maba, maloai and the surgery flag unset, and one insert path adds rows without clearing the old ones, so re-saving can duplicate members. Every save should leave exactly the submitted team, consistently tagged.

Today the surgery adapter has a private InsertEkip. It deletes the ekip rows for the id, then inserts each (manv, loai) with mabn, makb, maba, maloai, thangkt, namkt and a hard-coded phauthuat of 1. The save keyed on soluutru does its own delete and insert but never writes maba, maloai or phauthuat. The PsKhamHA insert path skips the delete entirely and just appends rows. So the same table gets three shapes of write, and one of them can stack duplicates for an id.

I want a single static routine on the ekip adapter that clears the team for an id and writes the new one on the caller's transaction, with phauthuat passed in as a number. Surgery callers pass 1, and the others pass 0 with null maba and maloai. A shared routine is better than making InsertEkip public, because it belongs with the ekip table, not with surgery. An empty dtEkip should leave no team for the id. Running on the caller's tran keeps it atomic with the main save. Since psmotabenhly has the same duplicated delete-and-insert, I'll fold that into its adapter too. Tests should check that saving twice leaves one copy of the team, that the flag is 1 for surgery and 0 otherwise, and that an empty table clears the team.